The portal's generic action dispatcher does not handle the NPOI Excel endpoints well. Exports that return a workbook or a memory stream come back as JSON instead of file bytes. Imports that take a DataTable, list or dictionary posted as JSON text in a form field are not bound. Excel import, validation and export need to work end to end over HTTP.

Today the dispatcher invokes the target method. It folds by-ref parameters into a dictionary when there are any. Then it passes an ActionResult through, returns a string as JSON content, and serializes anything else with JsonConvert. An IWorkbook or MemoryStream coming back from an NPOIBiz export therefore becomes a JSON rendering of the object, not the file. I will write a workbook into a MemoryStream and answer any MemoryStream as a File with application/octet-stream. These checks sit before the ActionResult and string checks. On binding, Bind builds a ModelBindingContext for the default binder. That probably cannot turn a field such as sheetDT, which holds a JSON array of rows, into a DataTable.

Before the binder runs, I read the raw attempted value. For non-string parameters whose value starts with "[" or "{", I deserialize it with JsonConvert into the target type. String parameters are skipped, so JSON meant as text stays text. Tests should post sheetDT and cells to validateSheetHead and check the missing-column message. They should also read back an exported template as bytes.